Sound and drawable lookups in this game activity pass raw integer IDs to MediaPlayer.Create and SetBackgroundResource. Those numbers are unreadable and break silently whenever the resource table is regenerated, which can play the wrong sound or show the wrong background. The calls should refer to their resources by name so they stay correct across rebuilds.

Right now the correct-answer path creates player2 from 2131034114 and the wrong-answer path from 2131034112. The wrong-answer path also sets txtTimer's background to 2130837544 with 40px padding. After the 0.8-second delay, the reset sets 2130837574 with 20px padding. These literals only work while the generated resource IDs keep those exact values. Adding or removing any raw file or drawable can shift them. Nothing in the code says which asset each one means.

I'll swap each literal for its generated constant: Resource.Raw.woohoo, Resource.Raw.error, Resource.Drawable.GameListBack2 and Resource.Drawable.news. The same mapping is being applied in the other activities, so the names should match theirs. Only the ID source changes. The sound gating, player2 release and restart, timer penalty, toast and padding stay as they are. A quick check should confirm that each name exists in the resource table, that a right answer plays woohoo, and that a wrong one plays error and shows the highlighted timer before it reverts to news.